When the server disables a device and the app is then restarted, startup carries on normally and the user gets back into the app. A disabled device should stay disabled across restarts and show its disabled screen right away, until the server enables it again.

Today the startup view model reads the settings and, for OfflineMode of OfflineOnly, sets settings.IsOffline. It then continues into the rest of startup. Nothing at this point checks whether the server has disabled the device. The disabled state probably only takes effect while a session is running, so a restart gets around it. I put the check right after the offline handling. If DisableHelper reports IsDisabled, I call its ShowDisabledScreen and return before any of the later startup work runs. This reuses the helper that already owns the disabled state and screen, so I don't add a second flag here. The screen itself is responsible for restarting the app once the server re-enables the device, which is why the early return is enough.

Edge cases worth a look: whether IsDisabled reads persisted state so it survives a restart, and whether an offline-only device can be left stuck on that screen. A test should disable a device, restart the app session on the same data folder, and check that the disabled screen appears instead of the home page. It should then enable the device and check that the app starts normally.